The grid positioning code uses a bare 0.8660254 literal twice to place triangles along a row. The magic number hides its meaning and can drift out of step with the shared terrain math. Positions should come from the shared named value, and the layout should stay exactly the same.

The row loop works out fPosX as j times 0.8660254. It then subtracts 0.8660254 again to adjust for the algorithm. The comment says this is sqrt(3)/2, half a triangle's width in unit space. The value shows up twice as a literal, and the comment restates it. If other terrain code uses the same cosine of 30 degrees, each copy could end up with a different precision. TerrainUtilities already has a Cos30 constant, probably holding the same value, so I'll use it at both spots and make the comment refer to Cos30. I could add a local constant in this file instead, but that would be one more copy of the number. The shared one keeps the meaning in a single place.

Before I switch, I need to confirm that TerrainUtilities.Cos30 really equals 0.8660254f as a float. If it is computed in a different way, the positions could shift slightly. The Z math, the 1.5 row step and the quarter offsets all stay the same. A test should check that fPosX and fPosZ for a few (i, j) pairs, covering both triangle types, match what the code gives today.